Each lesson test class (science, physics, chemistry, sports, hotfix, lesson) carries its own copy of the steps that boot the app to the home page as a guest or as the test user. Most also copy the steps that open a knowledge point the way a search result does. The copies have already drifted, for example in whether they assert the server is up. A change to the login or open flow means editing every class. I want one shared way to do both so the tests stay consistent and are easier to write.

Right now ScienceTests.Open asserts World.Server is non-null and calls World.Boot. It then fires APP_GOTOLOGIN, clicks the LoginPlane Skip button and waits for Home. After that it sets CUserInfoManager.instance.m_CurrKID and fires KNOWLEDGEPOINTWINDOW_OPEN. Two other tests in the class reopen points 601 and 801 after quitting by firing KNOWLEDGEPOINTWINDOW_OPEN directly, without setting m_CurrKID. PhysicsTests, ChemistryTests, SportsTests and HotfixTests repeat the same guest boot. HotfixTests and LessonTests also have a logged-in branch. That branch finds a user by phone in World.Server.Data, registers a fresh token in AccountState, and fires APP_PREPARE_FINISH. Some copies only touch World.Server with a discard instead of asserting it.

I'll add World.BootToHome, taking an optional phone, where null means guest, and World.OpenKnowledgePoint(kid), which sets m_CurrKID and fires the event. Both go on the shared World helper, not a base test class, because every class already reaches the game through World and they don't share an ancestor. The phone parameter covers LessonTests' own Phone and Hotfix's 13800000001. BootToHome should keep the server assertion and the wait for Home. Any extra state a class needs, such as m_CurrBID, the voice flag, the knowledge name or the record-enter type, stays set in that class before the open call. m_CurrKID moves into the helper.

The reopen paths for 601 and 801 will now also set m_CurrKID. That probably matches what a real search result does, but I still need to check that nothing in those tests relied on the old value. The existing tests are what pin this down: each must still reach Home, show the window once Loading clears, and, for 801, fetch car.unity3d only once.